Some code refers to the "no type" value of this conductor-type enum as `None`, but the enum only accepts `Null` or the all-caps `NONE`, so those references do not resolve. They should work and mean exactly the same value as `Null`.

The enum has `Null`, the library kinds (`LibCond`, `LibCables`, `LibLines`, `LibScrnCond`), and several groups of aliases. The aliases let each caller keep its own naming: `NONE` and the `CondLib_*` names for the library lookups, and `Conductors`, `Cables`, `Lines`, `Supports` and `SC` for the library combo and switch. C# names are case-sensitive, so `NONE` does not cover a caller that writes `None`. I could rename that caller to `NONE`, but the file already follows a pattern of adding an alias for each caller's spelling. So I am adding `None = Null` next to `NONE`, which matches how the sibling enums get their `None` and `Create`/`Update` style aliases. Which callers actually spell it `None` still needs a look.

There is one edge case. Several names now share the value of `Null`, so `ToString` or `Enum.GetName` on that value may return any of those names. That ambiguity already existed with `NONE`, and anything that serialises by name probably needs checking. A test should pin down three things: `None` equals `Null` and `NONE`, it has the same integer value, and `Enum.Parse` of "None" gives that value.